In the overlay add and remove methods for the EEde79 device panel, the foreach loops over m_OverlayList call the loop variable just `f`. That makes the lookup and removal code harder to read. Rename these variables so each one says what it holds, as other unclear local names nearby are being renamed too. Behaviour must stay exactly the same.

AddOverlay walks m_OverlayList and keeps any OverlayLabel whose Id equals Convert.ToInt32(systemData) in the local `overlay`. If none matches, it creates a new one. RemoveOverlay walks the same list, and on the first match it removes the label from the list and from PictureEdeResPanelControl.Controls, disposes it, and breaks. The only problem is the one-letter name `f`, which hides that it is an overlay label.

In RemoveOverlay I can call the loop variable `overlay`, since no other local there has that name. In AddOverlay a local `overlay` is already declared before the loop, and C# would reject a loop variable with the same name. So there I use `existingOverlay`, which also separates the found item from the result. I leave the logic as it is: AddOverlay keeps scanning without a break, and RemoveOverlay still breaks right after disposing the label. Nothing else has to change, because the names are local. A test only needs to confirm the code still builds, and that adding an overlay twice for the same EEde79Overlay reuses the label and removing it takes it off the panel.